Many web tests find the grid pager's "move to kind" dropdown and "delete selected" link by copying near-identical regular expressions inline. The copies differ slightly: some capture only the row prefix, some require the closing quote and some don't. A change to how the grid pager renders would break each copy in its own way. Every test should locate these pager controls the same way, in one place, so the tests stay consistent and cheap to fix when the markup changes.

In this test, the move target is read with a regex over name="GridView1$ctlNN$ddlMove". The delete target is read by matching __doPostBack(&#39;GridView1$ctlNN$lbtDeleteAll&#39;. The same two lookups recur in the other web tests, each written a little differently. One takes the GridView1$ctlNN prefix and appends "$ddlMove". Another omits the trailing &#39;. One test class already has a private PagerControl(list, id) that covers both forms. It matches either name=" or __doPostBack(&#39;, then GridView1$…$id ending in a quote or ampersand. So I'll make that helper shared, probably on a common test base, and drop the private copy. Then every caller passes the body and "ddlMove" or "lbtDeleteAll" and gets back the full control name.

I'm reusing that helper rather than keeping per-file regexes because it doesn't depend on the ctl index and accepts either rendering, so it holds if a control switches between a named input and a postback link. The cbxCheck lookups here are left inline, since they aren't pager controls. While touching neighbouring files I'll also route the tree-node argument and the insert-row prefix through shared Node and Row lookups. If nothing matches, the helper returns an empty string and the post becomes a no-op. The existing assertions still catch that: the kind cell disappearing after the move, and the row count reaching "0" after the delete. Those checks should keep pinning the behaviour.